The configuration parsing code passes the fully qualified System.Globalization.CultureInfo.InvariantCulture to every float.Parse call. That makes lines long and harder to scan. Tutor speeds, bubble push percentages, role action times and position coordinates all parse this way. I'd like these calls to read more compactly. Parsing must still be culture-independent, so that values like "0.5" come out the same on devices with any locale. No behaviour should change.

In this file every float read from config text goes through float.Parse with System.Globalization.CultureInfo.InvariantCulture spelled out in full. That covers ExtraInfo's tutorSpeed array, PushBubbleRuleInfo's eachPercents, RoleInfo's roleActionTime, and the x and y of the Vector2 that Configuration builds from a comma-split position string. The invariant culture is the important part: without it, a phone set to a comma-decimal locale would misread the data. So the culture argument stays on every call.

The fix is purely cosmetic. I'll add a using for System.Globalization at the top next to the existing System usings, then shorten each call to CultureInfo.InvariantCulture. I considered a small helper such as a ParseFloat method, but for a handful of call sites that adds indirection for little gain. A using directive keeps each call readable exactly where it sits. I need to check that nothing else in the file brings in another type named CultureInfo, or the short name would become ambiguous. UnityEngine probably doesn't, but a quick compile will confirm it. The int.Parse calls elsewhere don't take a culture, and I'm leaving them alone because changing them isn't part of this cleanup.

No logic changes, so no new test is strictly needed. The existing tests that load configuration should still pass. If anything is added, it should be a check that a value like "0.08" parses to the same float when the current culture uses a comma decimal separator.